The vertex grid for the tree mesh hardcodes its width as 41 and its size as 41×57. These literals appear in several places instead of being derived from Columns and Rows. Anyone who changes the grid resolution has to find and update every literal by hand, and a comment even warns about this. If one is missed, the rest points or the dirty-region bounds quietly come out wrong. The grid sizing and indexing should follow Columns and Rows automatically, so the resolution can be changed in one place.

Right now restPoints is allocated as 41*57 entries and filled with index y*41+x. The loops run over y up to Rows and x up to Columns, so the literals only match while Columns is 40 and Rows is 56. The per-vertex weighting routine later recovers coordinates with index%41 and index/41 to grow the dirty bounding box. If Columns changes, the allocation, the fill and the decode disagree with the loop bounds. The result would be an out-of-range write, or rest points landing in the wrong rows, or bounds that point at the wrong cells.

I'll express the size as (Columns+1)*(Rows+1) and the stride as Columns+1 everywhere. A named stride field is another option, but deriving it inline keeps each site readable and leaves only one source of truth. The offsets and displayedOffsets arrays already size themselves from restPoints.Length, so they follow along. The BranchRaster constructor already receives Columns and Rows. The existing comment's mention of Bind having to change together with the literals needs a look. I don't know whether Bind itself uses 41 or 57 internally, so I'll search the project for any remaining literal 41 or 57 before I consider this done. I'll keep the 41 × 57 figure in the comment only as a description of the current values.

With the current constants, behaviour should be identical. A test should build the grid with the present Columns and Rows and check that restPoints has (Columns+1)*(Rows+1) entries. It should also check that corner vertices map to (0,0) and (1,1), and that decoding an index gives back the x and y used to encode it.